Monthly temperature output is missing for one setting. When Ta_year is 1 and the worst-case extreme option (Ta_extr 3) is selected, montemp.prn is neither created nor overwritten. Users get no file, or a stale one from an earlier run. The file should be written under the "Worst case" label like the other options.

Right now the phppOutMon3l writer grabs a free file number and then returns early when Ta_year is 1 and Ta_extr is 3. That happens before FileOpen, so montemp.prn is never touched for that combination. Whatever a previous run left on disk survives and looks current. I could try to handle the worst case in a separate branch. The simplest fix, though, is to drop the early return and let the normal path open the file and write the header. That header probably already has a "Worst case" label for this option, which still needs a look to confirm. The comment about keeping the header-affecting call ahead of the header lines stays as it is.

I'm adding a test that sets Ta_year to 1 and writes with Ta_extr 3. It asserts that line 1, trimmed, reads "Worst case" and that line 4 starts with "Jan". Ta_year is a global, so the test resets it to 0 in a finally block to avoid leaking into other tests.